When scripted commands hit a scene the moment it loads, the harness gives that scene only its first frame before acting. Leaving the world map right away, for example tapping a level and starting play at once, leaves the map's state half-settled. The map's manager can linger into GameScene, and the achievement badge (TxtNotification) is lost on the way back. No real player taps that fast, so each scene should get a short, human-like settle time before a command acts on it. Separately, `show` should list the sprite names of visible sprites (stars, ticks, selection light) so tests can see them.

Today GameHost tracks a `fresh` flag. Each command records `Engine.LoadedScene` before it runs and compares it afterwards. When the next command is not `wait`, it calls `Engine.Step()` exactly once, so the new scene gets its Start frame and nothing more. That is enough for a scene that sets itself up in Start. It is not enough for the world map, whose manager probably finishes its work over a few frames. A script that taps Level1 and presses play right after returning to the map acts on a scene that never settled. The UIMapManager then survives into GameScene, and the badge count is wrong when the player comes back. The name comparison has a second weakness: reloading the same scene never counts as fresh.

I'd rather tie the settle to time than to a frame count, because a frame count depends on `Engine.FrameTime`, while "a person can't tap within a quarter second" does not. So I wrap `Engine.SceneLoader` to stamp `loadedAt` with `Time.realtimeSinceStartup` whenever any scene loads, reloads included. Before every non-`wait` command I step the engine for whatever is left of 0.25 seconds since that stamp. This assumes the harness's real-time clock advances with `Engine.Step`, which I should confirm. I pull the existing `wait` loop out into a static `Steps(seconds)` helper so both paths share it. Its `t > 1e-4f` guard means a negative or tiny remainder runs no frames, so commands issued well after a load cost nothing extra. `wait` stays exempt, because an explicit wait already advances time.

Because commands now advance time on their own, existing timing assertions can shift. The loading-scene test that waits 1.1 seconds before expecting to still be in LoadingScene has to shorten its wait so it doesn't cross into WorldScene. I'll rerun the whole menu suite to catch other drifts.

For visibility, `show` should print `Path [spriteName]` for each UISprite that is enabled and has a non-empty sprite name. The scene builders give the sprites that matter real names: level stars, the tower panel's stars, the selection light and the achievement tick. A small `Build` helper sets the name at creation. The new test should seed the achievement prefs and go back to the world map. It then taps Level1, picks a mode and plays immediately. It must assert GameScene is loaded with no UIMapManager in the show output or the scene. It should then exit via settings and the confirm popup, and check that WorldScene shows TxtNotification "2".